Paged listings, such as membership recharges, are each built their own way. Some go through an older paging routine and others hand-write a COUNT query, a page-count formula and LIMIT/OFFSET SQL. Paging should behave the same everywhere: the same row and page counts, first-page handling and ordering. A fix to paging should then apply to every list at once.

GetMemberShipRechargePageQuery currently calls PageQuery.Get. It passes a column list, a derived table named Recharge (MemberShipRecharge left-joined to CusMembership and CustomerUser), and the raw where and order strings, and gets the page and counts back through ref parameters. Other listings in the project repeat the same pattern by hand: COUNT(*), (rowCount + pageSize - 1) / pageSize, pageId clamping, then LIMIT/OFFSET. Some of them guard pageSize > 0 and some do not, so results drift. I am moving all of them onto one AccessHelper paging routine. It takes a SELECT clause and a FROM clause, an order string, the page and size, optional arguments, and gives back pageCount and rowCount as out values. PageQuery.Get is the existing shared path, but it takes a bare table expression and a separate where. I drop it rather than extend it so that every caller has the same shape.

Here the select becomes "SELECT *". The FROM clause keeps the Recharge derived table and ends with " WHERE " plus where. That means an empty where would produce invalid SQL, so the callers still need a look. The method keeps its ref signature and forwards its ref parameters as out arguments. Tests should check that rowCount matches the joined count, that the page count rounds up, that page 1 and page 2 return the right rows, and that order is applied.